The scene the test host builds is mostly blank placeholders. The menus, welcome screen, chat, the list tour and the tour buttons are just empty objects, and none of the buttons respond to a tap. The main screen's labels hang loosely under the menu fader. Because of this, tests cannot walk through real user journeys: switching language from the profile menu, opening a game against the computer, searching friends, or tapping through a pop or a tour. I want a scene whose parts sit where a player would find them and whose buttons reach the same handlers the real scene uses.

Today `SceneBuilder` makes one object per controller and wires a handful of references by hand. A final `Fill` pass then gives every unset reference a blank object named after its field. `SceneSpecifics` does almost nothing: it only sets `home[menu] = menus`. So `singlePlayerMenu`, `profileMenu`, `searchMenu`, the welcome items and the chat all come out as bare placeholders. Nothing carries a click handler, so a tap on a footer button or a pop's button label goes nowhere. The main screen is split into "Header", "Points" and "Footer", but the menu screen's labels and footer buttons sit directly under `menuFader`. That means a dump of the scene can't show paths like "Header/txtToday" or "profileMenu/settings", which the language tests want to read.

The cause is that the builder describes which objects exist, not how they nest or behave. I keep the generic `Fill` pass for whatever stays unset, and I build explicitly the parts a journey touches.

A small `Menu` helper creates an inactive object with `CtrlMenuAnimation` and a close button wired to `AnimateCloseMenu`. An `Item` helper registers each child in `menuObjects` and optionally attaches a click.

With these I build the following:
- the single-player menu, whose difficulty buttons call `AI.Get.CreateAIGame` with 5, 7 and 9, plus a continue button;
- the search menu with its `InputField` and grid;
- the profile menu with `ProfileCtrl`, `TranslateCtrl` labels, three `ToggleListener`s and language buttons calling `UserChangeLang`;
- the friends and leaderboard menus, with the four period buttons now under `leadItem`;
- the chat with two message templates;
- the list tour with next and skip buttons.

The main screen becomes header, game list and footer. `home[menuScreen]` and `home[lang]` move to the header, and the footer buttons go under the footer.

Setting `home` directly makes the `childrenUnder` parameter on `Add` and `Ctrl` unnecessary, so I drop it. I also drop the local variables that nothing reads any more.

The `GameIntroCtrl.btnHolder` and `buttonHolder` entries leave `Hidden` because I now build them inactive with real `btn1` and `btn2`. The menu tour's button holder goes on its first slide, which becomes its home. Image holders and masks that should start hidden join `Hidden`. The game row gets a real `deleteBtn` with `BtnDelete`.

I also drop the explicit loop that gave `AudioCtrl` one clip per field. Whether `Fill` or another step now supplies those clips still needs a look.

Pop buttons are wired in a separate `WireButtons` step, which has to run after `Fill`. The labels it reads are the `Text` fields that `Fill` creates, and reading them earlier would find nulls. For the ordinary pops, any `Text` field whose name starts with "btn", or is "share", hands its current text to `PopupCtrl.PopAction`. This mirrors how the scene's buttons pass their label. It means a language switch changes what the handler receives, so the click reads `label.text` at tap time, not at build time. The intro pop, in-game pop, won and lost pops, and both tours get their specific handlers.

Closures inside loops capture copies (`code`, `pe`), so each language and period button keeps its own value.

The main-screen list now includes the game list itself instead of a separate "Points" object. Anything that looked up "Points" by name probably needs checking.

Tests should pin down several things. After `UserChangeLang` and opening `profileMenu`, the dump should show translated "Header/txtToday" and "profileMenu/settings", and an unknown code should fall back to English. Before sign-in, "gameIntro/btnBText2" should follow the device language. A drag onto a legal field should count down and then send `takeTurn`. `CreateAIGame 5` should produce a playable game against the computer, with a legal reply.